The project no longer builds because FederationManager still calls FederationPlugin.SendApnsMessage, DeleteGift and DeleteGiftSecure with their old argument lists. These calls need to compile again against the current plugin API. Sending push messages and clearing received gifts should keep working exactly as before, still without waiting for a result.

FederationManager calls three plugin methods without a completion handler. It calls SendApnsMessage with ten arguments after choosing the localisation keys. It also clears gifts in a loop that counts i down from numGifts, calling DeleteGiftSecure when isExternal is true and DeleteGift otherwise. These plugin methods now probably end in a result-callback parameter with no default value, so every call site must supply it. I could give that parameter a default in the plugin. But I would rather pass null at each call. That keeps these calls visibly fire-and-forget and does not change the plugin's contract for other callers. The ContestManager methods that now default their own callbacks to null are a separate matter.

Passing null keeps the current behaviour, as long as the plugin checks for a null delegate before invoking it. I still need to confirm that in each of the three methods. The deletion loop stays as it is: the same indices in the same order, and any per-gift failure is still ignored. A test should confirm that the code compiles, that a push message is still sent with the same sound and localisation arguments, and that numGifts deletions are issued through the correct secure or plain method.